The downloaded-attachment result exposes its Base64 payload under the terse name `atta`, which tells a reader nothing. The member is being renamed to `Attachment` across the codebase, so the year-end settlement download routines must read the payload under that name, or the project will not build. Downloads must keep working exactly as before: same file names, same folders, same decoded bytes.

Three download routines in the year-end settlement code read the attachment through `fkResult.atta`: the YZQFK package save, the DLZMFiles download, and the FPFiles download. Each one turns `fkResult.atta` into bytes with `Convert.FromBase64String` and then writes them out under a path built by `GetPathInFolder`. The member name `atta` is unclear. Since the result type now calls it `Attachment`, these call sites no longer match and have to follow. I could keep the old name as a forwarding property on the result type to avoid touching callers. That would leave two names for one value, and the old cryptic one would keep spreading, so I point every caller at `Attachment` instead.

Only the name changes. The Base64 decoding, the `bytes != null` check, the timestamped `.zip` naming, the backslash-to-slash replacement and the directory handling all stay as they are. I still need to search the project for any other reader of `atta`, including serialization code. If the payload comes back from a service by member name, renaming the property could break the mapping unless the wire name is kept, and I need to confirm that. A test should download a known payload through each of the three routines and check that the file ends up in the expected folder with the decoded bytes unchanged.